Loading a save goes wrong in three situations. A modified save whose version field is empty is accepted as it is, instead of being rejected. An older install that kept its save in a file, but has lost the matching hash file, does not land cleanly on a load error and a fresh start. When the game server cannot answer a load request, the game never continues at all. What I want is this: any save that fails checking shows the "LOAD ERROR" dialog and starts with empty data, and an unreachable server falls back to the local save. Players should never be stuck, and edited saves should not get through.

When the server path in FileIOManager fails, some of its branches never call the callback, so the load just stops. In those branches I will call `callback(LoadPrefabOrFile())`, which is what the existing path already does. The server-side wrapper in AlsaVo has the same problem: when its condition fails it never answers. It should call `callback(res, -1)` there, so the caller can tell that no user id came back. In the local path, the catch block logs the error and shows the "LOAD ERROR" dialog, but then keeps parsing json that is no longer valid. I will make it return null at that point. The check on the parsed data should also depend only on whether parsing produced a result, not on what the save says about its own version. Any other callers that gate on the version field still need a look.

I prefer this to a separate fallback routine. Every branch reaching the same local load keeps the behaviour in one place. The edge cases are an empty or missing version field, a save file present with its hash file missing, and the server being unregistered part-way through a session.

The new tests should pin each outcome. For the version case, a save with its version blanked and its coin edited must show "LOAD ERROR" and leave PlayerData.Coin at 0. For the file case, a save moved into FileIOManager.UserDataPath with no hash file, and the PlayerPrefs key deleted, must do the same. For the server case, with the game host unregistered, LoadCurrentScene must still reload the planet with the 40 coins saved locally. That test restarts GameServer in a finally block so later tests are not affected.